The "copy design from previous definition" dialog crashes with a null reference in two cases: the user clicks OK with no previous definition selected, or a definition has no ReconColumn set when its columns are listed. In both cases the dialog should just do nothing harmful. Above all, it must not wipe the target definition's columns before failing.

In btnOK_Click, the first thing I do is clear CopyToDefinition.Columns. After that I look up currentDef by matching SheetName against PreviousDefinitionsDropDown.Text with FirstOrDefault, and then I read currentDef.IsReconSheet. If the dropdown text matches nothing, currentDef is null and that read throws. By then the target's columns are already gone, so the user loses their existing design and also gets an exception. DefinitionsSavedList itself may be null too. The fix is to move the lookup ahead of the Clear, use a null-conditional on the list, and return early when nothing is found. That way a missing selection leaves the target untouched. I'm not adding an error message; a silent no-op is enough. Duplicate sheet names still resolve to the first match, and the comment already says so.

The column-listing loop compares definition.ReconColumn.UniqueID. Per the comment, the recon column can be flagged either through Settings.ReconColumnID or through ReconColumn, so ReconColumn can probably be null. A null-conditional lets the ReconColumnID check alone decide. The client form has the same two bugs and needs the same fix. Tests should check three things: OK with no match leaves CopyToDefinition.Columns unchanged, a definition with a null ReconColumn lists without throwing, and the " (recon)" tag still appears when it is set through the settings ID.